If the "please wait" dialog is closed very soon after it is shown, the close request can be lost and the dialog then stays open. Its thread keeps the process alive, so the app may not exit. An early close should always take effect.

Showing the dialog starts a foreground thread that runs `PleaseWaitForm.ShowForm`. That method re-posts itself through `BeginInvoke` when `parent.InvokeRequired`, so the form comes up some time later. The close path only acts when its guard condition holds. If close runs before that point, it takes the branch that does nothing, and the request is dropped. The dialog then appears and never goes away, and because `pwfThread.IsBackground` is false, the process stays alive. This is a timing race between the caller and the dialog thread.

I will record an early close in a `volatile` static flag, since it is written on one thread and read on another. `ShowForm`, once on the right thread, checks the flag first. If it is set, it closes `parent` and clears `pwfThread` and `parent` instead of showing. The flag is reset when a new show begins, so a stale request cannot cancel the next dialog. I prefer this to making close block and wait for the thread, because blocking could stall the caller's UI thread.

A test should call show and then close at once, and check that the dialog does not stay up and the thread ends. A second show afterwards should display normally.